When a mail fetch fails outright, for example on a dropped connection or with no folder selected, the download code crashes instead of retrying. A failed fetch should be handled like an empty one: pause, retry, and finally report a network interrupt rather than throw.

Right now the retry checks in this file only look at MessageCount. One check looks at bundlealt, the full-message bundle. The other is the while loop after FetchBundle(ms50), which looks only at the header bundle. But FetchBundle and the header fetch can return null when the connection drops, and then reading MessageCount throws before any retry logic runs. So I'll add a null test ahead of each count check. The first check becomes "bundlealt is null or empty". For the loop after FetchBundle(ms50), I'll treat either bundle being null as a failure, along with an empty header bundle. That way the existing 20-second pause and the three-attempt limit that sets the global stop flag and returns true cover failed fetches as well.

I'm keeping the existing retry paths instead of adding a separate exception or error path. The other download paths need the same guards, so their behaviour stays consistent. A test should run IterateMails against an Imap client with no folder selected, so every fetch returns null. It should check that the run finishes instead of hanging and that a NetworkInterrupt event is raised.